The Bell script is harder to read than it should be. It wraps the GameManager lookup in redundant parentheses, and it uses a throwaway local for the shake sound type. I want it tidied to match the cleanup going on across the other gameplay scripts, with no change in behaviour.

In Awake, Bell finds the GameManager with FindObjectOfType and an `as` cast. The whole expression sits in an extra pair of parentheses that does nothing. It then logs an error if the manager is missing. In the decrement path it creates a local `sound` set to SoundManager.SoundType.Sound_Shake, uses it only once when calling PlayPointSound, and guards the call with a check on SoundManager.instance. Both patterns are noise. CoinBase carries the same patterns, and LevelUpEffect and EnableDisableGo carry similar throwaway locals, so I'm cleaning them the same way to keep the scripts consistent.

I'll drop the parentheses and pass the enum value straight into PlayPointSound. I'm keeping the null check on SoundManager.instance and the GameManager error log as they are. There's no logic change, so no new test is needed. A quick play check should confirm the GameManager is still found, the error still logs when it's absent, and the shake sound still plays at the bell's position.